When a point series holds points with error values, setting a point's X or Y by index writes to the wrong storage, so the change does not take effect. Also, the regression factors that get returned can be stale after data or regression settings change. Both should reflect the current data.

The index-based X and Y setters always write into m_aPoints under m_lockDataPoints. The series keeps a second array, m_aPointsWithErrors, and m_pointsType says which array is in use. When the type is not PointsType.Points, the write goes into an array that probably isn't the active one. The fix is to branch on m_pointsType inside the same lock and write to the matching array. The getter side and any bounds checks outside these lines still need a look to make sure they use the same array.

The regression factor getter currently returns m_aRegressionFactors whenever fitting isn't Regression.None, even if m_bRegressionPropertyChanged says they are out of date. I'd rather recalculate lazily there, under the data lock, than wait for a render. I only do it when XE > 0, which probably means there are points to fit. A test should set X and Y on a with-errors series and read the values back. It should also change the regression settings and check that the factors returned right away are fresh.